The Sync with Sitecore window misbehaves in several ways. Starting a new sync while one is still running can leave two background threads working on the same tree and node dictionary. The bulk SetToWeb/SetFromWeb/SetMerge actions can fail while a sync is adding nodes. Configuration-changed subscriptions are never released when the control is disposed. Child lookups swallow every error, not just "not found". Some error messages name the wrong item, and unexpected server faults are silently ignored. Excluded-item detection gets partial configuration names wrong, and dialogs and graphics objects leak. All of this should be made reliable.

Right now BeginSitecoreSync creates a local thread running SyncThread and forgets about it. If a user starts a second sync before the first finishes, both threads walk Sitecore and write into _syncNodes at the same time. The UI-side methods SetToWeb, SetFromWeb and SetMerge enumerate _syncNodes.Values directly. ClearSyncControls clears that same dictionary. So a dictionary-modified-during-enumeration exception, or outright corruption, is a real possibility. I'll keep the thread in a _syncWorker field. Before starting a new one, if the old one is alive, I set _abortSync and Join it. Joining is simpler than trying to merge two runs. It probably relies on SyncThread checking _abortSync often enough, which I should double-check.

For _syncNodes I'll lock on the dictionary itself around the add in the child-sync path and around the release-and-clear in ClearSyncControls. I'd rather not hold a lock while the bulk Set* methods mutate nodes. Instead a small helper takes a ToList snapshot under the lock, and they iterate that. That keeps the UI thread's lock time tiny.

The control subscribes to ActiveConfigurationChanged on each monitored project's GlobalSolutionEvents but never unsubscribes in Dispose. That keeps the control rooted and can fire handlers on a disposed control. When disposing, I'll detach from every entry in _monitoredProjects and clear the list.

Error handling has several small faults. In the child-fetch catch, after the unauthorized-access check, every other exception falls through and is treated as "no children". The only legitimate case is an item that exists only in the project, which comes back as a "not found" message, so anything else should be rethrown. The fault message built when updating a child formats node.SitecorePath where it should name child.SitecorePath. In the top-level fault handling, the second if should be an else-if, and a final else should show the message and write the exception to the output window instead of silently dropping it.

Exclusion matching uses (ExcludeItemFrom + "|").Contains(currentConfig). That matches a config name that is a suffix or substring of another, such as "Debug" inside "MyDebug". Wrapping both sides with a leading pipe anchors the match at a name boundary. Also, the top-level loop currently only recurses and never sets Excluded on the root nodes themselves, so I'll set it there with the same expression.

The ItemsEffectedByFieldDelete dialog, the MergeFieldsDetail dialog and the Graphics from CreateGraphics are never disposed, so I'll wrap each in using. Tests should pin down several things. First, "Debug" does not exclude an item excluded from "MyDebug" while "Debug|Release" does, and roots get their flag. Second, a non-"not found" fault propagates. Third, starting a sync twice leaves only one worker running. Fourth, the bulk Set* methods survive concurrent node additions.